When I pick a host folder for an add-on while the launcher's own copy of the game is also installed, the choice doesn't survive a restart. The add-on falls back to the launcher's copy. The folder I picked should stay selected after reopening the app.

When hosts are rebuilt, `SelectedHost` is the first host whose `FlavourId` equals the stored `HostFlavour` and whose root matches the remembered root. If nothing matches, it falls back to `Hosts.FirstOrDefault()`. If the remembered settings hold a root but a null flavour, `FlavourId == null` never matches. The selection then drops to the first detected host, which here is the launcher's install. That is probably what happens after `PickHostFolder`, though I still need to check what that path persists. The picked root is then ignored.

I'll treat a missing flavour as "any flavour", so the root alone decides. I could make picking always persist a flavour instead. But settings already saved without one would still lose their choice, and the wildcard covers both cases. A non-null flavour still has to match exactly as before. If two hosts shared a root with no flavour stored, the first in list order would win, and that seems fine.

The test creates the launcher's `lantern-keep` folder and a separately picked folder, both with `data/keep.txt`. It picks the second folder, shuts down, and builds a fresh shell from new `HubServices`. After awaiting `ContentRefresh`, it asserts that `SelectedHost` has the picked root.